Many test classes start their game run by calling a static helper that lives in the chest tests. Purchase, online, biome, mining, UI, effect and other tests shouldn't have to reach into an unrelated test class just to begin a run. The shared startup step should belong to the game-run harness itself, so every test starts a run the same way.

Right now each purchase test opens a GameRun and then calls ChestTests.Begin(run) before running frames and pressing store buttons. The same cross-class call appears in StartTests, BiomeTests, MiningTests, RedeemTests, UiTests, EffectTests, DailyTutorialTests and OnlineTests. That couples every suite to ChestTests. Moving or editing the chest tests would break tests that have nothing to do with chests. The startup logic is generic, so it should live on the harness. I'll give GameRun an instance Begin method with the same behaviour and switch every caller to run.Begin(). I don't want a new shared static helper class, because the method acts on a run, and an instance call reads naturally next to run.Run(1f). Whatever ChestTests.Begin did has to move over unchanged. Whether ChestTests keeps a forwarding wrapper or calls the new method directly still needs a look.

While I'm doing this tidy-up, DailyTutorialTests has a private Press wrapper that only forwards to GameRun.Press. I'll inline that. The purchase assertions on price texts and buy buttons should pass exactly as before, and that shows the moved startup step behaves the same.